Two payload round trips lose data today. When a collection response is serialized, the Modified flag on property values is dropped, so a reader cannot tell which values were changed. A heartbeat pulse response also fails to come back as its proper type through the payload factory, because its XML root does not match. Both should round-trip faithfully, and the tests should prove it.

The property value serializer writes a "P" element holding only the value text. A null value becomes an empty "P", and Modified is never written. FromXmlElement can read that flag back, but it never gets the chance. I'll emit a Modified attribute only when the flag is set, using the value's XmlModifiedFlag. Writing it only when true keeps unmodified output as it is now. HeartbeatPulseResponseData declares its XML root as "HeartbeatPulse". FromResponseData, however, deserializes the full ToXml of the response, whose payload elements sit under ResponseData. Changing the declared root to "ResponseData" matches the other response types and seems simpler than stripping the wrapper before reading.

In the tests, the collection round trip should set Modified on only the middle value of the first item. The read-back should then show false, true, false, which pins both that the flag is written and that it is not spread to its neighbours. That item's Due value carries milliseconds, so the flag must survive alongside it. For the factory test, I'll build a HeartbeatPulse response with SessionID "S1" through CreateResponsePayload. I'll assert that the result is HeartbeatPulseResponseData and that its SessionID survives.